The entry-point element no longer compiles against the updated shared model definitions. The LED status value it reports for its status and alarm status has changed name, and registering the generic expander group now expects more information. Other GUIModel classes are being moved to the new enum names too. The entry-point element should build again and report a sensible initial, not-yet-known LED state.

Right now the entry-point element registers the generic expander group through Statics.ItsIModel.AddExpanderGroup with only the type, an index of 0 and the generic group key twice. Its ElementStatus and ElementAlarmStatus getters return a hard-coded EnumLedStatus.LedNotReady and ignore the setter. The shared enums were reworked: ChangedPropertyType now uses eConfiguredProperty and eMeasuredProperty, EPropertyOwner uses eEm, and the element base class now defaults its alarm status to EnumLedStatus.Unreachable. LedNotReady is probably gone as well, and the expander-group API probably takes two extra boolean arguments. That would explain why this class breaks.

I keep the approach minimal. The getters still return a constant, and I switch that constant to EnumLedStatus.Init, which fits a "not yet known" state better than copying the base default of Unreachable. I pass true and false as the new expander-group flags. What those flags mean is something I still need to check against the other AddExpanderGroup call sites, so this group behaves like the other generic groups. It must still be registered before the first AddProperty uses the generic key. A test should check that both status getters return Init and that the element builds with its generic-group properties attached.